Reading a save file builds whatever object type the stored bytes name, even when the caller asked for a different type. The file should be refused before any object of another type is built, and the caller should get the usual error callback and null data.

Today the read path makes a plain BinaryFormatter and casts the result of Deserialize to T. The formatter resolves every type named in the stream on its own, so a file holding, say, a List<string> is fully built first. Only the cast afterwards notices the mismatch. I want the check to happen during type resolution. So I give the formatter a Binder that returns typeof(T) only when the stream's type name equals typeof(T).FullName, and otherwise throws SerializationException. The existing catch then reports it. Checking after Deserialize, which is what the present cast amounts to, is too late for this.

The comparison uses only the full type name and ignores the assembly name. Probably every member type in the graph also goes through the binder, so a T whose fields are other custom or collection types would be refused; the save types need a look. A test should save a List<string>, encrypt it as the writer does, and read it as a string. It should then assert that the error callback reports SerializationException and the data callback receives null.